Several test classes each carry their own copy of the code that simulates how CMnsApp hands a message on. The copies have drifted apart: one decodes through UTF-8 and string splitting, and they disagree on where the job-id check happens. Every test should use one shared receive path, so they all exercise the same behaviour.

In this test class, Receive<T> currently takes the sent message's string data and counts bytes up to the first zero. It rebuilds the message through CMnsMessage.CreateMnsMessage under the sent job id, asserts that the job ids match, and hands Assert.IsType<T> of the result to the check callback. Then it disposes the sent message by hand, after the using block. That last call is skipped if the check throws.

I am moving the byte walk, the job-id assertion and the type assertion into one shared helper, MessageWire.Receive<T>. This class and the other test classes will call it. The helper leaves the sent message to the caller, so here I wrap both sent and received in using blocks. That makes disposal happen even when the check fails. The job-id check now lives in the helper, so callers no longer repeat it. The Brivonor measurement tests drop their UTF-8 decode-and-split variant in favour of the same helper, which reads the raw bytes. The existing checks should pass unchanged.